In the logistic estimator code, the a/d/g starting estimate is declared as null and assigned on the next line, and it goes by a name that hides its g component. I want it tidied into one clear declaration with a name that matches its contents, with no change in behaviour.

Right now the code declares `IEstimatorParameterSet ad = null;` and then immediately assigns `ad = findADG(nearZero, nearInfinity, slope);`. The null initialiser does nothing, because the call runs right away. The name `ad` is also misleading: the set comes from `findADG`, and the code reads "a", "d" and "g" out of it when it builds the five-element guess for `model.Constrain`. I'll fold this into a single declaration named `adg`, then rename its uses in the null check and in the three indexer reads.

Behaviour shouldn't move. The `!= null` guard stays, so a null result from `findADG` still skips the constrain step exactly as before. The guess array keeps its layout of a, 0.0, 0.0, d, g. Since `ad` is local, the rename can't reach outside this method. No other files are edited, and nothing outside this method can depend on the old name. No new test is needed, though the existing estimator tests should still pass with identical constrained values.